Additional driver rates whose option is not one of the handful the rate factory recognises do not get a proper timesheet rate. Several option values describe the same thing as existing ones: percentage variants, fifty and hundred percent, a percent on a fixed base, and plain amount, rate or value settings. Configurations using them should produce the same rate as their equivalents, so bonuses and other additional amounts come out right in the timesheet settlement. Fixed-value options must keep their unit-dependent handling: a per-period constant, or otherwise a fixed rate.

The factory switches on rateConfiguration.Option and maps each option to a rate object. FixedValues goes to TimesheetConstRate when the value is per period, keeping the nullable Value, and otherwise to TimesheetFixedRate with a missing value counted as zero. FiftyPercentPayment, PercentPayment, PercentOfMinimalRatePayment and PayMinimalRatePlusPercentPayment each map to their own percentage class. Any other value, such as None, USER_DEFINED, Amount, Rate, RatePerHour, Value, ValueOnStart, FiftyPercent, HundredPercent, Percentage, Percent or PercentFixedBase, skips these cases and falls to whatever comes after them. I still need to check what that is, but it is not the rate these options mean.

Rather than add a separate branch or a normalising step for each alias, I stack the extra values as case labels on the branch they belong to. The value-like options (None, USER_DEFINED, Amount, Rate, RatePerHour, Value, ValueOnStart) share the FixedValues branch, so its unit check still decides between const and fixed rate and a null value still becomes 0.0m on the fixed path. FiftyPercent joins TimesheetFiftyPercentFromAmount, HundredPercent joins the one-hundred-percent class, Percentage and Percent join TimesheetPercentFromAmountRate, and PercentFixedBase joins TimesheetPercentFromMinimalRate. Sending None to a fixed rate is probably the right call, since a missing value already counts as zero there, but I want to confirm it. MinimalRatePlusPercentForPreviousEvents and later cases stay as they are.

A test should pin down that a bonus whose calculation unit is not per period gets a TimesheetFixedRate and not a per-period constant. It should also check that the alias options produce the same rate class as their canonical counterparts.